When a variable's bound changes and the RHS update for an RLT row runs again, the new right-hand side is stored unclamped. The row was built with a clamped value, so an infinite bound like 1e20 yields a different RHS on update than at build time. The update should clamp the same way.

The constructor computes termInitValue by passing baseRhsTerm*inputInitValue through GPoolPreprocess.BoundedValue. UpdateWithValue does something different. It shifts termValue into termPrevValue and then writes the raw product baseRhsTerm*inputValue into termValue and targetXLPEqn.Rhs. A large bound therefore gets clamped when the row is built but is passed through unclamped on every later update. For example, a coefficient of 100 times an upper bound of 1e20 becomes 1e22 instead of the clamped value. The comment near the initial value even says only the initial value is bounded, which is the inconsistency I want gone.

The fix is to wrap the update's product in the same BoundedValue call and drop that comment. I am not adding a separate clamp in the caller, so the build path and the update path share one rule. Finite products should come out the same as before, assuming BoundedValue leaves in-range values alone. termPrevValue still records the prior value, which is now bounded too. A test should take an RLT row built from the Haverly HP1 problem, such as LRLTUp_QSULPL1_XDEM, set QSULPL1's upper bound to 1e20, run its RHSValueBoundUpdate entries, and assert that the RHS equals 1e20.